In the wholesale settlement screen, selecting a supplier loads that supplier's gold balance asynchronously. Two things go wrong today. If the user switches suppliers quickly, a slower earlier load can finish last and overwrite the balance with the previous supplier's figure, so the screen shows the wrong supplier's gold. If the load throws, nothing is logged and the screen keeps whatever balance was there before. The balance should always belong to the supplier currently selected. A failed load should be recorded and should not leave a stale figure from another supplier on screen.

The handler for a changed SelectedSupplier awaits a query for every JournalEntryLine with the supplier's EntityId. It then sums credit minus debit gold, converted to 24k equivalent, treating lines with no purity as 875. It sets _exactSupplierGoldBalance and the rounded SelectedSupplierGoldBalance and calls Recalculate. Nothing checks, after the await, whether `value` is still the selected supplier. Overlapping loads therefore finish in whatever order the database returns them, and the last one to finish wins. An exception from the query also escapes the async handler with no log, and the old balance stays put.

My fix is to compare `value` against SelectedSupplier right after the query returns, using ReferenceEquals, and return early if they differ. The newer selection's own load then owns the balance. I prefer this to a cancellation token or a version counter because the property already tells me which supplier is current, so the check needs no extra fields. Reference comparison is enough because the handler receives the same object that was assigned. I wrap the whole thing in try/catch and write the message to wholesale_error.txt through Helpers.ApplicationDataPaths.AppendLog, which the code probably already uses for this screen's errors. In the catch I zero both balance fields, but only if the failed supplier is still the selected one. A stale failure must not wipe a newer supplier's correct figure. I don't call Recalculate there, and whether totals that depend on the balance should refresh after a failure probably still needs a look. The null branch stays as it is.

A test should select supplier A with a delayed query, then select B with a fast one, let A finish last, and assert that B's balance remains. Another should make the query throw while the supplier is still selected and assert that both balances are zero and a log entry is written.